The generated bindings cast struct definitions back to StructType wherever they are used. This happens in every _GetType accessor here, and in error factories, stubs and input builders elsewhere. The casts are noise, and the "as" form would quietly give null on a mismatch instead of failing when the code is built. The struct definitions should be usable directly as StructType, with behaviour unchanged, so that a wrong definition type is caught at compile time.

In this file, each _GetType method reads the shared entry from ResourceModelDefinitions and casts its Value to StructType. The entries are querySpec, filter, propertyPredicate, sortCriterion, resultSet, resourceItem and soapValue. The cast is there because the definitions' value type is probably declared more loosely than StructType. The same pattern appears in other files: ErrorValue constructors read .Name through a cast, and StructValueBuilder calls pass "Value as StructType" or a hard cast. I don't want to keep the casts. A hard cast only fails at run time, and "as" can pass null on to the builder or invoker. Once the definitions expose StructType directly, the casts become redundant and can go. Each accessor then returns exactly the same object it returns today.

This only compiles if the definition holders are actually typed as StructType. That change is outside this file and still needs a look, so I have to update every generated consumer together with it. The error-definition lists that wrap definitions in Lazy<IType> lambdas should still work, because StructType is presumably an IType. Some comments describe the cast, for example in the vdcs model, and should be checked for accuracy. A test should confirm that each _GetType returns the same instance as its definition's Value. It should also confirm that the field names used by _GetDataValue and the builders still resolve against those definitions.